Some tests still hard-code the hospital number "11100011" in their expected values, even though the fixture already sends `Hospital` with its commands. If the test hospital number changes, these assertions fail for no real reason. They should expect whatever hospital number the fixture uses, so there is a single place to change it.

The YSRChrome signup test checks that the launched line contains "&ykihoNo=11100011&". The TPatientVerification test sends `HospitalNo = Hospital` and then expects the recorded line to begin with the quoted literal "11100011". So each of these tests passes the value in through one source and compares it against a separate copy. They agree now only because `Hospital` currently holds that value. I'll build both expectations from `Hospital` itself, using string concatenation in the contains check and interpolation in the equality string. That keeps the exact formatting, quotes and ampersands unchanged. The alternative of only checking the literal more loosely would weaken the assertion, so I'm not doing that.

The same literal shows up in another test file, where `UserInfoDao().GetAll()` is filtered by `YoyangNum == "11100011"`. It needs to compare against `Agent.Hospital` instead. I should search the rest of the test project for other stray copies of the number. Neither test changes what it checks. They should still fail if the wrong hospital number ends up in `ykihoNo` or in the first field of the verification line.